The in-game screen around the board shows nothing useful. Setting it up for a freshly built level throws, so a level cannot actually be played. The screen should show the moves left and the current score for the level being played, and keep both up to date as the player makes moves.

Right now GameScreen.SetUpGameUI just throws NotImplementedException. Any level start that reaches it fails, and the player never sees the moves left or the score. Other parts of the game already track these in the current LevelSessionData. The rules set the number of moves when the board is built and count cleared pieces. So the screen only needs to read that session data and write the values into two tk2dTextMesh fields set in the inspector. The moves text is the "MovesCounter" that popups aim at.

I'll cache the session in SetUpGameUI and refresh both texts every frame in Update, instead of pushing changes from each place that alters moves or score. Polling is simple and can't miss an update. Update has to do nothing until a session is cached, because it can run before setup. A test should build a level and check that both texts show the session's moves left and score, both right after setup and after a swap settles.